The conversation enums carry values that are never set to anything meaningful. ConversationAcceptanceState has None and Remote, ConversationState has Dormant, Establishing, Held, IDLE, Inactive and Parked, and ContactType has Regular and Skype. The window logic in this file tests those values. The result is that the decisions about closing the window, counting active conversations and deciding whether the selected conversation is active rest on states that do not reflect the real lifecycle. These extra members are being trimmed back to the core sets, and the window's behaviour should follow the states that remain.

The window code relies on dropped enum members in three places. The close check keeps the window open if any item in ConversationListControl has AcceptanceState Remote. The two loops that count numberOfActiveConversations count a conversation when its State is not Dormant and its AcceptanceState is not None. CheckIfSelectedConversationIsActive requires State Started, AcceptanceState Remote, and not OnHold before it looks at each remote participant's voice media. Once the enums shrink to Pending/Accepted/Rejected and Started/Ending/Ended, none of this compiles, so each test has to be remapped onto a surviving value.

The nearest meaning of "remotely accepted" is Accepted. The close check and CheckIfSelectedConversationIsActive should therefore compare against ConversationAcceptanceState.Accepted, and the doc comment should drop "remotely". For the active count, the old test removed dormant conversations and ones with no acceptance state. Pending and Rejected could stand in for None, but that would quietly change the count, so I'll reduce the test to "not Ended". That matches the lifecycle wording in the ConversationState comment and keeps Started and Ending counted. It is a stricter test than before: Pending and Rejected conversations still count as active unless they have Ended. Both loops must change in the same way so they don't diverge, and the comment above the first one needs updating.

Other files move IDLE, Parked, Establishing and Inactive onto Started or Ended and fold Held into the default case, and callers of ContactType.Regular and Skype still need a look. Tests should pin down three things. The window stays open only while some conversation is Accepted. The active count excludes Ended but includes Ending. A Started, Accepted, not-on-hold conversation with an Active remote voice participant counts as selected-active, while a Pending one does not.